When GC reports or full GC reports get reduced, the memory summary keeps presenting its GC and full GC summary values as if they were still accurate. Those groups should be marked reduced, and also changed when appropriate, so consumers know the values are no longer known.

The summary class derives from a base that tracks reducedFields and changedFields. The base sets those flags for its own groups, such as Allocs in AggregateReducedAllocsBase. The summary adds its own value groups, GcSummary and FullGcSummary. There is no hook for marking those groups reduced when the underlying GC reports are discarded, so readers keep trusting stale totals. I add two internal notifications, OnGcReportsReduced and OnFullGcReportsReduced. Each takes a hasChanged argument, mirroring the base's existing reduce methods.

The derived class should not poke at the base's private flags directly. Writing a separate Aggregate method per group in the base would also leak summary concerns upward. So I give the base one protected AddReducedFields helper that applies the same rule. It always ORs the flags into reducedFields, and into changedFields only when changed is true. Whatever owns the GC report collections probably still needs to call these methods when it reduces them; I need to check that. A test should assert that both flags are set when changed is true, and that only the reduced flag is set when it is false.